Music that is set to duck under speech never actually ducks, either in the editor preview or in export. Only a voice clip marked to duck triggers loading the speech envelope. Ducking should follow enabled music clips, so background music quiets while someone is talking.

Right now the exporter decides whether to compute `VoiceEnvelope.Compute(bundle.VideoPath)` by looking for an enabled clip of `AudioKind.Voice` with `Duck` set. The editor model's preview does the same check before `LoadMic()`. That gets the kind backwards. The clip that ducks is the music, which gets lowered under the voice. So a project with ducking music never computes speech segments, and `AudioPlan.Build` gets an empty list. The check is also written out twice, which is probably how the wrong kind ended up in both places.

I'll put one predicate, `VoiceEnvelope.Ducks`, next to the envelope code. It checks for enabled music with `Duck` set and treats a null list as false, because `doc.Audio` can be null. The exporter and `EditorModel` will both call it, so preview and export stay in agreement. A test should pin down three cases. Enabled ducking music returns true. A voice clip returns false. Disabled music returns false. That test probably relies on `Duck` defaulting to true and `IsEnabled` following `Disabled`, which still needs a look.